The ticket SLA partial view no longer builds. The SLA time-left and state logic has moved off the TicketSla entity into an application service. The SLA enumerations now use Pascal-case members instead of all-caps ones. The view still calls the old entity methods and old enum names.

The view should render exactly as before, with the same state tags, counter-direction arrow, remaining or elapsed time text and history tooltip. Rendering should still record the computed time left on the ticket SLA. The goal is to keep the ticket page working after the domain refactoring.

Today the view calls `ticketSla.GetTimeLeftAndSave()` to get the nullable time left. The comment notes that this also saves the value, so rendering writes to the ticket SLA, and a null result skips the SLA block. It then calls `ticketSla.GetTicketSlaState()` and switches on `TicketSlaStateEnum.RUNNING`, `PAUSED` and `FINISHED` to choose the tag CSS class. It compares `ticketSla.Sla.CounterMode` against `SlaCounterModeEnum.DOWN` and `UP` in three places: the arrow icon class, the badge text, and the history tooltip. Once those methods leave the entity and the enum members are renamed, none of this compiles.

The behaviour itself is not wrong. The cause is the surrounding refactoring, which moves domain behaviour into services resolved through the IoC container. The related export code already does this with `IoCWorker` and `Requestor.Application.Interfaces`. So my job is to point the view at the new home of the same logic without changing what it renders. The service versions take the ticket SLA as an argument, `GetTimeLeftAndSave(ticketSla)` and `GetTicketSlaState(ticketSla)`. The enums become `Running`, `Paused` and `Finished`, plus `DownCounter` and `UpCounter`.

This file is a generated Razor class in the `ASP` namespace. There is no constructor for injecting a service, so I resolve the service in place with `Requestor.IoC.IoCWorker.Resolve<Requestor.Application.Interfaces.ISlaService>()`. I use fully qualified names so I don't have to touch the view's using list. I could resolve the service once into a local variable and reuse it. That would read a little cleaner, but it means adding a declaration in the generated block. Resolving at each of the two call sites keeps each edit a one-for-one replacement, which is easier to check against the old behaviour. Whether a second resolve returns the same instance depends on the container registration, and that still needs a look. Both calls only read or act on the `ticketSla` passed in, so it probably does not matter here.

The edge cases stay where they are. A null time left still skips the whole block. Zero time left still counts as breached, matching the title text. The default branch of the state switch is untouched. The up-counter badge still needs `slaGoalTimeOut.HasValue`. The history tooltip still needs the historical `SlaGoalTimeOut` to be non-null. The history section keeps its odd mix: the counter mode and the "< " / "> " prefix come from the current entry, while the goal comes from the historical one. I am not changing that here. The one thing I must keep is the save side effect. I need to confirm that the service's `GetTimeLeftAndSave` still persists the value, or at least that the tracked entity gets saved by whoever owns the unit of work for this request. Otherwise the page silently stops updating SLAs.

Other places probably still use the old enum names and entity methods: the non-generated `.cshtml` source of this view, other views, controllers and the `Languages.GetText(CounterMode)` resource keys. Any of these would break the build or show a missing translation if the localisation is keyed on member names. I will grep for the old identifiers across the solution.

A test should render the partial for a ticket SLA in each state and check for `sla-tag-running`, `sla-tag-paused` and `sla-tag-finished`. It should check `fa-long-arrow-down` versus `-up` for the two counter modes. It should check the hours:minutes text with the "< " and "-" prefixes for down-counters, and the goal-minus-left text for up-counters. A null time left should render nothing. Finally, it should check that rendering still records the time left on the ticket SLA.